The licence details used by our workflows still go through a data handler built on the old LogicBase data APIs. That handler only creates empty instances or arrays of SoftwareLicenseDetails and refuses every conversion. It gives no typed way to read or write a licence's maintenance renewal cost, support renewal cost or licence type against the Alvovio resource model service. SoftwareLicenseDetails should become a proper record of that service's licence type, with those three fields readable and writable by their column names. This brings it in line with the other ElroLia record types and lets licence rows be loaded and saved without going through LogicBase.

Right now this file only holds SoftwareLicenseDetailsDataHandler, which derives from AbstractDataHandler and implements IMultipleValueDataHandler. CreateNew returns either an empty SoftwareLicenseDetails array or a fresh instance. DataType reports the type, and CanConvertFrom always returns false. It depends on LogicBase.Core and gives no access to the licence's data. The printer, purchase catalogue and received line item types are being moved onto BaseDataClass in the same way. So rather than keep a handler per type, I am turning this file into the record wrapper itself: SoftwareLicenseDetails derives from BaseDataClass and is marked Serializable.

The class needs a parameterless constructor and one that takes DataClassRowData. Both must set _dataClassTypeGuid to the same value, c7926ecc-edef-4e13-b4ba-1128d29d01ae. If they drift apart, rows would bind to a different record type, so I am leaving a comment saying so. The three properties go through GetValue and SetValue with the "string" type name. The keys are "Maintenance Renewal Cost", "Support Renewal Cost" and "License Type", spaces included, and they have to match the record type's columns exactly. The cost fields stay strings, so nothing here parses or checks numbers; callers that need totals must parse them. Because the properties are strings, a missing value casts to null rather than throwing, unlike an unboxed int.

Removing the handler means any code that still refers to SoftwareLicenseDetailsDataHandler, or relies on LogicBase registering it, needs a look. Any other existing definition of SoftwareLicenseDetails in the namespace probably conflicts and has to go. A test should build the class both ways and check that the type GUID matches in each. It should also set each property and read it back, which confirms the getter and setter use the same key. Finally, it should check that a row built from DataClassRowData exposes the expected column values.